The web view page misbehaves when it is shown again or torn down. Setup can run while the page or its web view has no handler, the Navigated handler can fire more than once per navigation, and the logged-in state is read before the login check finishes. The page should set up cleanly each time and show the correct login state.

OnHandlerChanged calls Setup unconditionally. That hook also fires when the handler is removed, so Setup can run against a page or an AOWebView with no handler. Setup then does platform work on the native view and subscribes OnNavigated to AOWebView.Navigated. Each time the handler is attached again, another subscription is added, so OnNavigated runs several times per navigation. The fix is to return early when either this.Handler or AOWebView.Handler is null. I also unsubscribe OnNavigated before subscribing. Removing a handler that isn't attached does nothing, so the Navigated subscription becomes idempotent without a separate "already set up" flag.

SetLoggedInFlag has a race. It starts a Task.Run that sets IsLoggedIn later, but it sets IsNotLoggedIn straight away from the old IsLoggedIn value. The two flags can therefore disagree, and IsLoggedIn is assigned off the UI thread even though it probably drives bindings. I'll await the login check inside the task and set both flags together through Dispatcher.Dispatch. Tests should check two things. After the page is re-attached, one navigation invokes OnNavigated only once. After the login check completes, IsNotLoggedIn is always the inverse of IsLoggedIn.